When a PC-DMIS report is imported, the operator named in its header never appears as the operator on the resulting transaction. The transaction list leaves it empty, even though the attribute is stored on the part. Imported PC-DMIS parts should report their operator like any other source.

Today the PC-DMIS importer copies the header's "Operator" attribute into a measured part attribute and keeps the node name, so it is stored as "Operator". The repository behind TransactionInfo.Operator apparently reads an attribute named "OPERATOR", which is why the transaction's operator comes back empty. I will rename the attribute to "OPERATOR" right after it is created, in the importer. I leave the repository's lookup as it is, because other importers probably already rely on that name. The create call can return null when the header has no Operator, so I guard the rename.

The existing import test looks the attribute up as "Operator", so it has to change to "OPERATOR". I also want a new test that imports the sample pcdmis.xml, asks getTransactionList for the last transaction on cell CMM-1 for that part, and checks that its Operator is "Miller".